The silent tests run the wrapper several times inside one test process. Feature check box states from an earlier run carry over into later ones. As a result, the "no feature checked" silent run with the Custom profile cannot reliably stop on the features page. Each silent run should start as clean as a new process would.

The silent test helper resets the static `Parameters` fields (LibraryDestinationRootFolder, RunConflict, Profile) and `Environment.ExitCode` before building argv. It leaves `PropertyDialogFeatures` alone. That class keeps its check box states in a static, non-public field, `dictChecked`, which probably remembers what an earlier run ticked. Now a test runs silently with /eula=agree and /profile=Custom, expecting no feature to be checked so that Next stays disabled and the run stops on pageFeatures. Any leftover state would make that run, or a later one, depend on test order. So the helper needs to clear that dictionary too.

The field is private and static, so I reach it through reflection with NonPublic | Static, cast it to IDictionary and call Clear(). That way I don't widen the wrapper's API just for tests. This needs System.Reflection. The test should pin down that the Custom run returns 98 and logs "Silent installation stopped on pageFeatures", whatever ran before it.